Calling Recycle on a pooled effect object destroys it, because the effect was not made by ObjectPool.Spawn. The effect should go back to its own effect pool so it can be reused. Callers should not have to know which pool an object came from.

Right now Recycle looks up the object in PrefabOfClone. If nothing is found there, it destroys the object, as the class summary says. Pooled effects carry an EffectPoolObject that knows its EffectObjectPool. They are probably spawned through that pool and not through Spawn, so they never appear in PrefabOfClone. A general Recycle call on one of them therefore throws away an instance that its pool expects to get back. The fix is to check for that component first. If it is there and its ObjectPool is set, I call ReturnToPool and return. Otherwise the existing prefab lookup and destroy path runs unchanged.

I prefer this over registering effects in PrefabOfClone, because that would create two owners for one object. An effect whose ObjectPool is null still falls through to the old path. I also update the summary text. A test should show that a pooled effect ends up back in its pool and is not destroyed, and that an effect with no pool, and any unknown object, is still destroyed.